When the server sends an update for a measurement value whose parameter has no option list, the update throws because of the null list, so the server's chosen item never arrives. The update should accept the incoming item unchanged, the way the initial load already does, and keep the copy's validation.

In the update path, once `_extraInfoObject` differs from the incoming `ExtraInfoObject`, the code looks the item up in `((ParameterObject)ParameterObject).OptionList.ChoiceListItemsWithoutExpired`. Its own comment says this throws when the option list is null. The initial lookup instead takes the item as it is when no option list exists, so the two paths disagree. I'm adding a middle branch to the conditional. A null incoming object still yields null. A null option list takes `(IChoiceListItem)parameterValueExtended.ExtraInfoObject` directly. Otherwise the code looks the item up as before, so expired items still come out as null there.

I'm not adding a null-conditional on `OptionList`, because that would quietly drop the item, and that isn't what the initial lookup does. The cast assumes the incoming object implements `IChoiceListItem`. That probably holds, but it should get a look. A test should build a value of type "L" with item K1 and no option list, update it with K2 at Warning level, and check both the new item id and the error message.